The game scripts should compile in a headless build where the tests run. Right now this file pulls in namespaces (cfg, UnityEngine.Serialization) that it does not use, which blocks that build. The player's task-4 progress must still go up by one for each troop a player-managed side adds.

DotsUtils now imports cfg and UnityEngine.Serialization. As far as I can tell, nothing in it uses either one. Several other config and GUI files carry the same stray UnityEngine.Serialization import. I am removing them everywhere so the scripts compile against the reduced surface the test host provides. I am not adding stubs for those namespaces. Stubs would hide imports that serve no purpose. I still need to check that no attribute from them is used in the parts of DotsUtils I haven't read.

DotsUtils calls PlayerModel.AddTaskNum(4) in two places. One is when a troop's level and star come from heroMatch for a player-managed entity. The other is at the end of the path where master.isPlayerManaged. PlayerModel's API is changing alongside this, so I will pass the amount (1) and the third argument (true) explicitly rather than depend on defaults. I need to confirm what that boolean means in the new signature, and that passing true keeps the current behaviour. A test should show that a player-managed spawn raises task 4 by exactly one, and that a spawn for a side the player does not manage leaves it unchanged.